The form's three setup methods are named Configure1, Configure2 and Configure3. The names say nothing about which external-unit failure each one handles, so readers must match them against comments and the AccessibleName branches. Each method should be named after its scenario (contact not found, credentials or path not accepted, unit already in use) so the code explains itself and stays maintainable.

Right now the load logic reads the form's AccessibleName. A value of "0" calls Configure1 and focuses btn_Tutorial. A value of "1" calls Configure2 and focuses btn_UseExternalUnit. Any value greater than 1 calls Configure3 and also focuses btn_UseExternalUnit. Each method sets rtbox_Info.Rtf to a different resource: Intro3a, Intro3b or Intro3c. The only thing linking a number to its meaning is the comment above each method, which is fragile. I will rename the methods to ConfigureNotFound, ConfigureNotAccepted and ConfigureInUse, following those comments.

This is a pure rename. The AccessibleName branching, the focus calls and the resource assignments all stay as they are. That includes the existing FormatException risk for non-numeric text, which is out of scope. The methods are private, so their callers are probably only in this form, but I still need to search the project for other references, such as designer files or reflection. A test should pin down that each AccessibleName value still loads the same RTF resource and focuses the same button as before.